The c_binary helpers in Module1 have short names that say nothing: wnw, klh and wnk. The base64 writer, the copy constructor and the emptiness check all look alike at their call sites in the writers and stream-output code. I want them renamed to names that state what each one does. Behavior stays exactly as it is. The change is about readability and safer maintenance.

In this file, wnw writes a c_binary as base64 text. It reads the data pointer from the first word and takes the length as the second word minus the first. A second wnw overload takes an int address, as held by a wrapper such as lmx.vt, and forwards to the pointer overload. klh is the copy constructor and calls ConstructBinary. wnk reports empty when the first and second words are equal. I'll rename these to BinaryWriteBase64, BinaryConstruct and BinaryIsEmpty, which describe their jobs. A zero-word klh in another file is the default constructor, and it becomes BinaryConstruct as well, so the overload pair stays together under one name. Both BinaryWriteBase64 overloads keep that name too, so the int-address forwarding still resolves to the pointer version. The bodies stay the same.

Every caller has to follow. These include tzp, qmv, ysm, and the member-writing code that picks between the datetime and binary writers. The lmx.vt wrapper writer forwards to the int overload, so it needs updating too, and I'm also giving it and kmc clearer names. One thing I need to check is that the int and pointer overloads don't clash with an existing method of the same name and signature elsewhere in this partial class. No new behavior needs tests. A build plus the existing serialization round-trips for base64 output and empty-binary checks should confirm nothing shifted.